In the publisher rules, two things go wrong. The regex of active publishers can be opened as an empty group when the group list is non-empty but no publisher is active. A port-added event can also try to promote a publisher when no group configuration exists. Both paths should behave correctly and not build bad patterns or dereference nothing.

The regex builder decides whether to open a group by checking publisherGroupList.Count. It then iterates activePublisherLookup.Keys. Those two collections can disagree. When groups exist but none of their publishers is active, the builder appends an opening parenthesis and iterates nothing. That probably produces an empty alternation or a malformed pattern. The guard should test the same collection the loop walks, so I switch the count check to activePublisherLookup.

In the port-added handling, updateGroupConfiguration can presumably return null. The non-restore branch then goes on to compare candidates and send the command against that group. I want that branch to run only when a group actually came back, so the condition becomes !restore && group != null. The restore path stays as it is.

Tests should pin two cases. One is a regex built with groups configured but no active publishers. The other is a PortIdAdded for a publisher whose group configuration yields null, which should no longer fault.